In the player's attack setup loop, the locals `ad` and `ta` are cryptic and make the code hard to follow. Rename them to descriptive names, matching the same cleanup in the Mx100 attack setup, so both loops read alike. Behaviour should not change.

The loop in Attacks_Player walks attackIdArray. For each id found in attackDataDictionary, it fetches the AttackData and builds an Attack with a second argument of 0. A PassiveAttack goes straight to DoAttack and never enters AttackList. Every other attack is added to AttackList, with CurrentCD set to CDMax when startActive is true and to 0 otherwise. Ids missing from the dictionary are skipped. The two-letter names `ad` and `ta` hide which variable is the config data and which is the runtime attack, and that gets confusing where the code reads `ta.attackData`. I'm renaming them to `attackData` and `attack`, the same names the Mx100 loop is getting.

This is a pure rename with no logic change. The player keeps calling the one-argument DoAttack(attackData), while Mx100 passes the character and its position; I leave that difference alone. I'm not adding the explanatory comments the Mx100 version already has. Existing behaviour stays as it is, so a test should only confirm that passive attacks are not added to AttackList and that cooldowns still start at CDMax or 0.